The code that takes a bill's purchase-order line out of the bill looks up the parent purchase order inline. The bill service has its own private copy of the same lookup, so the query is written in more than one place. Callers that recompute PO status should share a single lookup.

In the loop over removedPoDetailIds, the current code calls SyncPoLineConvertedQtyAsync. It then writes a raw SELECT of PurchaseOrderId from TblPurchaseOrderDetail into SqlQuery, runs it with ExecuteScalarAsync, and passes the result to RecalculatePoStatusAsync. The bill service has a private GetPoIdForDetailAsync that runs the same query. So the same SQL is copied in more than one place and can drift.

I am moving GetPoIdForDetailAsync into the shared base, next to SyncPoLineConvertedQtyAsync and SyncGrLineConvertedQtyAsync. It becomes protected and takes a nullable transaction to match those helpers. I am deleting the private copy in the bill service and calling the shared helper from this loop. The behaviour stays the same. ExecuteScalarAsync<int> still returns the PO id, or probably 0 if the detail row is gone. No longer reassigning SqlQuery in the loop is also tidier. A test should confirm that removing a PO line still recalculates the correct PO's status.